The MPR control file that carries zoom from a linked view still declares itself under the Valvaren.Galvoto namespaces. It also imports Common.Message, Mpr.Message and Mpr.Transform from there. Everything else now lives under Valvaren.Hrs, so this file does not line up with the rest of the project. It needs to sit in Valvaren.Hrs.Mpr.Control and import the Hrs equivalents, so the project and its new MPR tests compile against a single namespace tree.

Right now this file mixes two roots. It already imports Valvaren.Hrs.Framework.Message and Valvaren.Hrs.Framework.Tools. At the same time it pulls Common.Message, Mpr.Message and Mpr.Transform from Valvaren.Galvoto, and it declares Valvaren.Galvoto.Mpr.Control. The sibling control files are being moved to Valvaren.Hrs.Mpr.Control. The new tests in Tests.Mpr import Valvaren.Hrs.Mpr.Control and Valvaren.Hrs.Mpr.Message. If this class stays under Galvoto, those references will not resolve.

The fix is a plain rename of the imports and the namespace. The class body and its zoom-linking logic stay untouched. I could add a type alias or keep both namespaces, but that would leave two trees to maintain. Renaming is consistent with the sibling files. A stub file already declares some Hrs namespaces that nothing else declares, so empty imports compile. I still need to check that the Hrs Common.Message, Mpr.Message and Mpr.Transform namespaces actually hold the types this file uses. Any remaining Galvoto references elsewhere also need a search. The tests should show that the handlers in Valvaren.Hrs.Mpr.Control build and behave as before.